Column layouts saved from one query grid leak into other grids. Hiding a column in the data groups grid also hides it in the locations grid. Each grid should keep and reload only its own column layout, keyed to the query it shows.

The grid builds its customisation key as "QueryGrid-" plus either typeof(TModel).FullName or Query.GetType().FullName. The same key is used in the load path through GetUserCustomisation and in the save path through CreateUserCustomisationCommand. When a screen passes the query as a Type, for example typeof(GetLocations), GetType() returns the runtime type class rather than GetLocations. So every such grid probably ends up sharing one key, and whichever grid saves last overwrites the layout for all of them. The fix is to use Query itself when it is a Type, and fall back to GetType() when it is an instance. Both call sites must change together, or a layout gets saved under one key and looked up under another.

Tests should check three things against the stored layout. Hiding columns one after another must still hold after a search refresh. The stored key should be "QueryGrid-" plus the query type's full name. Hiding "Name" in the data groups grid must leave it visible in the locations grid.